Saving in the output settings form (数据库管理输出设置) changes the first GIS preset as a side effect. The layer and type choices the user makes for the active category (for example the 专业 preset 选择集) are written into that preset's own lists, and other presets that receive them end up sharing one list. The wanted result is that saving changes only the selected preset of the active category and leaves the GIS presets exactly as they were.

At present the save handler sets tplist and lxlist to SCSZ.GISLIST[0].GISXX[0].TCLIST and .LX. These are references, not copies. Every property write made from the tree's leaf check states therefore changes the first GIS preset in place. Any preset that is later given these lists then shares the same objects with it. Saving a 专业 preset thus corrupts GIS, and later edits leak between presets. The fix is to start from fresh lists holding one new TCItem and one new LXItem, since only element [0] carries the flags. These go to the active category's selected preset only.

I considered deep-copying the GIS lists as a base. That would keep stale values from an unrelated preset, so I prefer fresh objects. The catch is that a bool property with no matching leaf now falls back to its default instead of keeping a value. I need to check that the tree has a leaf for every property, and update the comment to say so.

The sibling form's save path has the same aliasing on ST/ET and probably needs the same fix. A test should save the 选择集 preset and assert that it is now the selected one with its TCLIST flags set. It should also assert that the GIS presets equal the shipped file's.